The lock result enum in the Obleza sync state DAO only has the newer member names. Code written against the older result names (SUCCESS, OBJECTINUSE, TIMEOUT, PARAMETER_FAILURE, DEADLOCKVICTIM, INVALID_CALL, and the Lock-prefixed variants) no longer compiles. Those callers should work again unchanged, with each old name mapping to the matching current result value.

Right now the enum ends at CallError = -999. Its other members are GrantedSync, GrantedAsync, TimedOut, Canceled and DeadlockVictim. Callers and other modules probably still use the older vocabulary, such as SUCCESS, OBJECTINUSE, TIMEOUT, PARAMETER_FAILURE, DEADLOCKVICTIM and INVALID_CALL, along with Lock-prefixed forms like LockTimeout, LockAbort, LockDeadlock and LockCallError. Renaming every call site would touch code outside this file and would break anything compiled against the old names. So I want aliases inside the enum, each defined by referring to the existing member. That way the underlying values can never drift apart.

In C#, enum members that share a value are fine. The catch is that ToString() and Enum.GetName for a shared value may return either name, so any logging or serialization that relies on the name needs a look. A switch that uses both an old and a new name for the same value in separate case labels will no longer compile because the labels are duplicates, so I need to check the callers for that too. A test should assert that each alias equals its target: SUCCESS equals GrantedSync, OBJECTINUSE equals GrantedAsync, LockAbort equals Canceled, INVALID_CALL equals CallError, and so on for the rest.